The Word Documents wizard code still imports namespaces that no longer exist or are no longer used. Examples are Header, SourceCode.Workflow.K2Designer, SourceCode.HostClientAPI and SourceCode.Workflow.WizardFramework.Wizards. Shared wizard types have been moved into a common namespace. The wizard needs to compile against that new location with a clean set of usings.

This file's using block pulls in Header, SourceCode.Workflow.WizardFramework.Wizards, SourceCode.Workflow.K2Designer and SourceCode.HostClientAPI. Across the wizard project, shared types such as the base page and the extension helpers are being consolidated into SourceCode.Workflow.Wizards.Common and its Extensions sub-namespace. So references to the older locations (Wizards.WizardPages, Wizards.Extensions, Wizards.Framework.Extensions) stop resolving, and this file has to follow. I will drop the four stale imports and add SourceCode.Workflow.Wizards.Common. The types the file actually uses from those places probably now live there.

The alternative would be keeping forwarding namespaces or aliases. That just hides the old layout, so I'd rather repoint the imports directly. I still need to check that nothing in the file depends on K2Designer or HostClientAPI types. I also need to check for ambiguity, since a type name could now exist in both Common and another imported namespace. Elsewhere ValidationResult needed an explicit alias, so I should watch for that here too. The real test is a clean build of the Word Documents wizard, with its pages still opening.